Entering a temperature user calibration such as -2.35 in the LWS10 panel writes a value one hundredth off to the sensor. It should send the exact scaled value the user typed, so the stored calibration matches what they entered.

When the panel builds its write data, the calibration float is cast straight to short and then to ushort. Floating-point scaling of a decimal like -2.35 probably lands just short of the whole number (-234.999…). The cast truncates toward zero, so register 33 gets 0xFF16 instead of 0xFF15. The old test used -2.5, which scales exactly, and so never showed the problem. I'll wrap the conversion in Math.Round before the short cast. That fixes every non-representable input and keeps the conversion chain otherwise the same. Changing how the value is scaled would be broader than needed. Math.Round defaults to banker's rounding, but that only matters at an exact .5 after scaling, which two-decimal input shouldn't produce.

The test should enter -2.35 and wait for 0xFF15 in holding register 33. It should assert that register's exact value, not just that the write happened, and still check that register 32 holds the unit selection 1 and that the label shows ℉.